Other scripts need to set a four-state tick button to its correct or default state in the usual case without spelling out the flag each time. Today `SetToCorrect` and `SetToDefault` always demand a bool. A plain call should do the "pressed" behaviour, and existing explicit calls should keep working.

Right now `SetToCorrect(bool isPressed)` and `SetToDefault(bool isPressed)` both branch on `isPressed`. The doc comment says false always shows the selected sprite. For the default setter, true resets to the unselected icon without touching `isSelected`. Every caller has to pass the flag, even though true is the case the new calling code wants. Making true the default value of `isPressed` lets those callers write a bare call. Callers that pass true or false explicitly compile and behave as before.

I prefer this to adding parameterless overloads. A default value keeps one method per state. Overloads might also make Unity event wiring pick the wrong signature, though I haven't confirmed that. I still need to check whether the wrong-state setter should get the same default, so the setters stay consistent. The calling scripts elsewhere can then drop the argument. A test should pin down that a call with no argument matches calling with true, including leaving `isSelected` unchanged in `SetToDefault`, and that passing false still shows the selected sprite.